In the parkour feel code, the footstep pace value (a time, 0.30) also sets how high above the player the wallrun foot point starts. Retuning step pace would quietly move that point. The two should be independent, and the pace comment should say "step", not "commit".

Foot starts its best guess at the player's position plus Vector3.up times StepEvery. It then looks through FootStep.m_feet, when that component exists, for the foot nearest the wall. So whenever there is no FootStep, or no foot wins, the answer is 0.3 m above the player. StepEvery is documented as a pace, so it is probably seconds between steps, yet here it is read as metres. The numbers agree only by chance. The comment on it also says "one commit", which is just wrong wording.

I will write 0.3f directly in Foot. That keeps today's result exactly the same while cutting the tie to the pace. I could add a second named height constant instead, but a plain number is enough for a single use. The same cleanup happens elsewhere, where DrawAfter is swapped for 0.3f at its unrelated uses. I still need to check that the other uses of StepEvery in this class really are about timing. A test should pin the fallback foot point at 0.3 m above the player when no FootStep is present, and show that it does not move when StepEvery changes.